When one end of the arc has no connector, creating the arc fails: the code reads the origin of a missing end before anything else happens. The arc should still be built with the computed-point approach, and manual arc-point picking should only be offered when both ends have connectors.

Right now startPoint and endPoint are taken straight from startEnd.Origin and endEnd.Origin. If either connector end is null, that is a null dereference before any branch runs. The pickMode == 1 path then asks the user for a point on the arc. That request only makes sense with both ends known, yet nothing currently checks for that. I'll switch both reads to null-conditional access so a missing end gives a null point instead of a crash. I'll also only enter the pick branch when pickMode is 1 and both startEnd and endEnd are non-null. In every other case the code falls through to the computed-point path.

I'd rather not return early, because the computed path is still expected to handle the case. Whether that later code copes with a null startPoint or endPoint, and with null arcPoint or arcCenter, still needs a look. Tests should cover pickMode 1 with one end missing, which should not prompt and should not throw, and both ends present, which should still prompt.